Several text validations reuse MaxStagedImportSourceAccounts, a count of staged source accounts, as a character-length cap. Examples are business setting keys, tax keys, source-account refs and category names. The length limits should be stated as their own explicit character caps. Then changing the account-count limit no longer silently changes what text is accepted.

Right now the business-settings check rejects a row when its field count differs from the header count, the key is blank, the key is longer than MaxStagedImportSourceAccounts, it has a control character, or it duplicates another key ignoring case. That constant's name says it counts staged import source accounts, not characters. Many other validators use it the same way: tax-context keys, receipt account summaries, fingerprint source refs, category names, and new-account names and institutions. One comment even admits it "reuses" the constant as a character cap. So the meaning is tangled, and anyone tuning the account-count limit would also change text limits.

I'll replace each length use with a literal 100. That matches nearby literal caps like 128, 512 and 1024. Every other condition, including the exception messages, stays exactly as it is. I'll also reword the comments that named the constant. I still need to look at where the constant's value is defined, and confirm it equals 100, so no accepted input changes. Tests should pin that a 100-character key passes and a 101-character key fails.